The login welcome state can send the LoginLanding metric more than once. When the user location result arrives as both a success and a failure, or the state is entered several times before location resolves, the handlers left behind report extra landings. Exiting the state can also fail if its enable timer was never created or was already disposed. The welcome state should record exactly one landing per location attempt and exit cleanly every time.

Today the welcome state subscribes UserLocatedEventHandler and UserLocationFailedEventHandler to Location just before calling Location.LocateUser. Each static handler unsubscribes only itself. If the locate succeeds, the failure handler stays attached, and a later failure (say from another LocateUser call) sends a second LoginLanding with "Error". The reverse happens after a failure. Because the handlers are static, re-entering the state before a result arrives also stacks extra subscriptions, so one result can fire the same handler twice. OnExit calls m_EnabledTimer.Dispose() without a null check. That probably throws when the timer was never set up on some path, or when exit runs twice.

I'll have each handler remove both handlers, so whichever result comes first closes out the attempt. Before subscribing, I'll remove both handlers first. Removing a delegate that isn't attached does nothing, so this is a cheap way to keep at most one subscription of each. A flag tracking "already sent" would also work, but static state is easy to leak across sessions. Pairing the unsubscribes stays local to the event wiring. In OnExit I'll dispose with a null-conditional and then clear the field, so a second exit does nothing. The comment on the handlers should say both are removed.

A test should enter the state, trigger a located event and then a failure event, and check that exactly one LoginLanding is sent. It should also enter the state twice before any result and check that one result sends one landing. Finally, calling OnExit with no timer, and calling it twice, should not throw.